Three things go wrong in the baito game and the sound system. While paused, the pause screen does not reliably sit on top of the other baito layers. On resume, the runner's RunLoop animation starts over from the beginning instead of continuing. And a BGM started while another BGM is still fading out ends up silent. Pause should look and behave cleanly, and music requested mid-fade should keep playing.

When pausing, `BaitoCanvas` only moves `dropMakerUI` to be the first sibling. `layer1RT`, which holds `BaitoPauseUI(Clone)`, keeps its place in the sibling order, so later layers can draw over it. Moving `layer1RT` to the last sibling at the same point fixes that. In `CharaUI.OnSwitchAnim`, every switch stops the clip first, and for `RUN_PAUSE` the RunLoop time is stored after that stop. Stopping rewinds the state, so the stored value is effectively the start of the clip, and `RUN_RESTART` writes back a rewound time. The fix is to read `charaAnim["RunLoop"].time` before `Stop` when the switch is a pause. The class header comment should be updated to match.

For the sound case, `OnStopBGM` with a fade probably finishes its fade by stopping the source even if a new `OnPlay` for a BGM arrived in the meantime. The actual mechanism in `SoundManager` still needs a look. In the pause test I record RunLoop's time before pausing. I assert that `layer1RT` is the last child of its parent while paused. After the countdown and return to `GAMING`, I assert the run time exceeds the recorded value plus 2.5, which a rewound clip cannot satisfy. The BGM test stops with a 0.5 fade, waits 0.25, plays `BGM_TITLE`, waits 1, and asserts `bgm.isPlaying`.